Throughout the VerletPhysics internals, Unity's Vector2 and Vector3 are aliased as Fixed2 and Fixed3. The names suggest fixed-point math, but these are plain float vectors. That misleads anyone reading or extending the code. The types should read as the Unity vectors they are, with no change in behaviour.

Right now the Matrix3x3 helper file aliases UnityEngine.Vector2 and UnityEngine.Vector3 as Fixed2 and Fixed3. CreateTRS takes a Fixed2 position, a float rotation in degrees and a Fixed3 scale whose z it ignores. Its math uses float cos and sin from Mathf. No fixed-point arithmetic is involved anywhere, so the alias names are simply misleading. The cheapest honest fix is to keep the using-alias lines but alias the types to their own names, Vector2 and Vector3. The CreateTRS signature then reads as Unity types. This touches the header and every Fixed2 or Fixed3 reference, including ones inside method bodies, and leaves the rest of each file alone.

The same aliasing sits at the top of the rigidbody, solver, distance, pulley and slider joint files, and probably others. All of them need the same rename so that no Fixed2 or Fixed3 reference is left behind. That covers fields, parameters, locals and static members such as zero, one, down and Distance. Because the aliases resolve to identical types, the signatures and behaviour do not change. Compiling the whole project is the real check. Existing tests of CreateTRS and the joint forces should pass without changes.